The questionnaire save/load and report code is hard to read because its names mislead. The folder next to the questions file that holds the pictures is called `TempDir`, even though it is the permanent resources folder. A variable holding a directory path is called `NewFile`. Counters and loop indexes have opaque names like `nn` and `kol`. The form's closing handler is named as if it handled Leave. I want these renamed to say what they are, so the next person does not misread the save-and-restore logic. Behaviour must stay exactly the same.

SaveToFile builds the path of the "<name> resources" folder beside the questions file. If that folder exists, it moves it aside to the same path with "__temp" appended. It then walks Questions with a 1-based counter and copies each picture illustration out of TempFilesDirectory into the resources folder as pic<n>_1 or pic<n>_2, rewriting Fig1/Fig2 to the new name. If anything throws, it moves the "__temp" copy back and rethrows. On success it deletes the "__temp" copy. The loading code computes the same folder path and copies its files into TempFilesDirectory with a prefix.

The trouble is naming, not logic. The variable called TempDir is the real resources folder. The actual temporary things are TempDir + "__temp" and the TempFilesDirectory parameter, so a reader easily inverts which folder is being backed up and which is restored. NewFile holds a directory path with a trailing backslash, and the file name is appended later. nn is the question number that ends up in the picture names. kol in the report loops is just an index. In the form code, iep is the process that opens report.html and tmp is the list the topic dialog fills with chosen topics. InquirerForm_Leave is the handler hooked to FormClosing. So I'll use ResourcesDir, ResourcesPath, questionNumber, i, reportProcess, chosenTopics and InquirerForm_FormClosing.

I am deliberately keeping this a pure rename. The code invites a bigger cleanup. The resources path is computed three times in SaveToFile, once at the top and again inside each picture branch, and the two picture branches are near-duplicates that could share a helper. Folding those together would change control flow slightly, because the directory would be created at a different moment. A rename-only change is trivially reviewable and keeps that cleanup separate. So ResourcesDir (no trailing separator) and ResourcesPath (with one) both remain, and the names make that difference visible.

On scoping, ResourcesPath is declared in two sibling if-blocks and ResourcesDir in two separate methods, so no declarations collide. For the report loops, the first `i` loop runs at method level and the second is nested inside the foreach over index. I need to confirm no other `i` is declared in an enclosing scope there, because C# forbids shadowing a local. The printed question number stays i + 1, and Statistics.Answers[i] and Questions[i] index exactly as before.

The handler rename has to happen in two places together. The method in the form code and the designer line `this.FormClosing += new FormClosingEventHandler(...)` must both change, or the build breaks. The method keeps its (object, EventArgs) signature, which the designer already binds through FormClosingEventHandler, so I am not touching that. I should also check that nothing else, such as another designer file or a Leave subscription, still refers to InquirerForm_Leave.

Since nothing should behave differently, the tests should pin the existing behaviour. Saving a questionnaire with pictures on both figures still produces pic1_1, pic1_2 and so on in "<name> resources" and rewrites Fig1/Fig2 to match. A failure partway through restores the previous resources folder from its "__temp" copy, and a success leaves no "__temp" folder behind. The detailed report still numbers questions from 1 and groups them by topic. Closing the form still triggers the suggestion to save the report, and the chosen-topics filter still applies the topics picked in the dialog.